In the solder AOI processing step, the cropped result of the repainted second image sits in a local named `Image2`, which differs from `image2` only by capitalisation. This is easy to misread and risks disposing or writing the wrong object. It should be renamed consistently with `ImageCrop`.

Right now `image2` is replaced by its painted copy, and then `MvpCropDomain()` produces a new object held in `Image2`. That object is written to `_jm1SolderAOIParams.proImage2Path` and later disposed next to `image2.Dispose()`. C# treats the two names as separate, so the code runs. Still, `image2.Dispose(); Image2.Dispose();` reads like a double dispose, and a slip of case would write or free the wrong image. The first crop is already called `ImageCrop`, so `ImageCrop2` fits the existing pattern, and I choose it over a more creative name.

The rename touches only the declaration, the write call and the dispose call. Behaviour stays the same: the same crop goes to the same path and is disposed once. I still need to search the rest of the method for other uses of `Image2` so none is left unresolved. A check only has to confirm that the project compiles and that the processed image is still written.